Direct arrows between nodes in the trace analyzer's execution-plan graphics currently don't appear at all, because `DrawDirectArrow` on `GraphicsServices` draws nothing. Connections should show as a line from the first point to the second with an arrowhead. Selected arrows should use the highlight colour so users can read how operators connect.

Right now `DrawDirectArrow` has an empty body, so whatever calls it gets no output, whatever the points, width or selection state. The fix is to draw a single straight line from p1 to p2 with a `Pen` of the given width. The pen's colour is `SystemColors.Highlight` when selected and `SystemColors.ControlText` otherwise. An `AdjustableArrowCap` goes on the end so the head marks p2. The static `DrawPolylineArrow` next to it takes a ready-made `Pen`, but this method receives only a width and a flag, so it has to build its own pen. That pen is probably worth disposing.

The test should check pixels on a white 100×70 bitmap, with a selected arrow from (10,10) to (90,60) at width 3. The midpoint (50,35) lies on the line and should be exactly the highlight colour. Antialiasing is off by default, so exact matching should hold. A point well away from the line, such as (20,55), must stay white. Together these show the line lands between its endpoints and not at (20,55).